The session wrapper code in the ObsaNor project no longer builds against the current data and view APIs. It refers to exclude-interval list types and a view type that no longer exist under those names. It calls `GetExpandedOffset` and `GetElectrodeInstance` with named boolean arguments whose names do not match the real parameters. It also compares a lead's display setting against an enum directly, although the setting is stored as a plain integer.

I want this code to compile again with the same behaviour as before:
- the same offsets come back for each interval mode;
- the same process wrappers are built from the active view;
- invisible leads are still refused.

For an expanded offset, the code switches on `IntervalMode`. In Decoded mode it asks the session depository's fatal exclude list for the offset. In Recorded mode, and by default, it asks the ordinary exclude list. In both cases the end-of-interval flag is false, and Raw returns the offset unchanged. `CreateProcessWrappersList` and `CreateExclusiveWrapper` take `session.ActiveView`, walk its channels or check the lead's data source, and look up an electrode through the commutation when one exists, passing true. `CreateExclusiveWrapper` returns false early when the lead's `Display` equals the invisible display mode.

The build fails because the types named here (`ExcludeIntervalFatalList`, `ExcludeIntervalRecordedList`, `ViewClump`) are not what the depository and session actually expose. Both exclude lists come back as `TickIntervalList`, and the active view is an `AdvancedViewComposite`. The named arguments `express_:` and `achievable:` also do not bind. The same methods are called elsewhere with `isEndOfInterval:` and `noNoseDisplace:`, so the parameter names cannot be relied on at all.

I could rename the arguments to whatever the parameters are called today, but those names are unclear and not consistent across call sites. Passing the booleans by position removes that dependency entirely, and the values stay the same: false for the offset call and true for the electrode lookup. `lead.Display` is probably an int. Casting `LeadDisplayMode.Invisible` to int keeps the comparison exact without changing what counts as invisible. The invisible value is 0, so a lead whose display is 0 must still be rejected. For the declared local types, I would rather write the real types explicitly than use `var`, so a future API shift fails loudly here.

The sibling files need the same treatment, and they get the same kind of edit:
- the commutation cast;
- the `GetJointType`, `DeployMatrixWindow` and `GetExpandedOffset` calls;
- the collapsed-offset calls, which now take their swallowed flags by `ref` instead of `out`, so those flags probably need initialising before the call;
- the interval-state and registration bit tests, which need int casts.

A test should confirm the project builds. It should check that Raw returns the input offset and that Decoded and Recorded consult the fatal and ordinary lists respectively. It should also check that `CreateExclusiveWrapper` returns false for a lead with display 0 and leaves `ProcessWrappersList` empty.